The board's move, unmove and set methods are empty stubs that return the board untouched, so nothing can play or take back a move. They should move the side-to-move's piece, send any captured enemy piece to the capturer's hand, track promotion, pass the turn, and undo all of this exactly. The default piece table also looks shorter than the full piece count.

Each piece's location is kept in fv. Values from Black_in up to Black_out mean a black piece on a square, values from White_in up to White_out mean a white one, and the negative codes _Resv, B_spool and W_spool mean reserved or in hand. Right now move sets capture to -1 and returns, and unmove and set do nothing. Promotion is not stored anywhere, so I am adding a bool array pr sized by PP_out next to fv. The fv initializer should probably have that same length; it needs 12 entries in its last row rather than 10. set becomes the single writer. It stores the offset square for a colour, or the raw negative code, and it writes the promotion flag, which is cleared when a piece goes to hand.

fv is the only position data, so a linear Array.IndexOf on the colour-offset square is enough to find the mover and any opposing piece on the target square. A reverse square map would be a second structure to keep in sync. If no own piece stands on from, move throws ArgumentOutOfRangeException. The captured index goes out through capture, which lets unmove put that piece back on to for the opponent. unmove flips isWhite back first so the offsets match, and it restores the flag as pr[id] && !promote. Tests should cover a promoting capture: the capture index, the capturer's spool code, the set flag and the flipped turn. They should then check that unmove restores fv and the flag exactly, that an empty from square throws, and that set writes the offset and clears the flag.